The members on BarStyle that the Gantt chart grid and the bar style collection call have names that do not say what they do. One call that looks like it only reads a shape size also widens the task rectangle it is given. One that claims to draw shapes draws the whole bar style. The collection's private Attach/Detach helpers call a BarStyle method that is also named Attach. Please give these operations names that describe their behaviour, so the drawing and persistence code is easier to follow. Also let the two grid classes be split across several source files. Rendering and saved XML must not change.

Today the chart grid drives every bar through a handful of BarStyle calls. GetBarWidth scales a shape image's width into effectiveBarSize. GetRevisedRectangle turns a task rectangle into the rectangle used for text and printing. DrawShapes paints a style into either the screen Graphics or the print bitmap. GetShapeSize fills shapeWidth and shapeHeight and takes the rectangle by ref. The collection persists items through WriteXml and ReadXml under the "barStyle" element name, and wires each item to the view through BarStyle.Attach. The collection does this from its own private Attach and Detach, and Detach passes null.

The problem is readability, not behaviour. GetShapeSize takes its rectangle by ref and lets DrawTaskSubtext go on to lay text out in it, so it probably changes the rectangle, while the name hints at a pure query. Renaming it InflateTaskRectangleByShapes puts that side effect in the name at the call site. DrawShapes becomes Draw. GetRevisedRectangle becomes GetBarStyleContainerRectangle, which says what the rectangle is instead of just that it was "revised". GetBarWidth becomes AdjustWidth, since it takes a width and returns one. On the collection side, Save and Load read more naturally for a settings object. SetView ends the confusing case where the collection's private Attach calls a different Attach on the item, and also "attaches" null to detach.

I could keep the old names as thin forwarding wrappers, but these members are only consumed inside the control, and two names for one operation would keep the confusion alive. So I rename them outright and update every caller. I also mark GanttChartGrid and GanttGrid partial. This changes nothing at runtime, but it lets the very long drawing code be moved into separate files later without one giant class file.

Care is needed with the edge cases in the drawing path. The milestone branches set rect.Width to zero before drawing, and sub-bars pick either realStyles[i] or mainStyle. Both paths must reach exactly the same method bodies as before, with the same false argument. The printing branches call the renamed Draw on bmpForPrin, and text is still drawn with GanttLayout.ClippedTextFlags. The XML element name "barStyle" stays the same, so saved layouts still load. Any other file that calls the old BarStyle names, or any reflection or serialization that relies on them, still needs a look before I build.

A test should pin down that nothing observable moves. Save a collection with several styles and load it back, and check the XML stays identical and the styles come back intact. Render a chart containing plain bars, split bars and milestones, both to screen and to print, and compare the output with the current result. Finally, check that adding and removing a style from the collection sets and clears its view exactly as before.